Removing a service provider from the composite service provider can fail with a missing-key error. This happens when a compositor for some service type was dropped earlier after it emptied, but that type's column still exists. Removal should skip such types and carry on cleanly.

While removing a provider, the loop walks each service type's cell for that provider. For every non-null service it indexes `_serviceCompositorDictionary[serviceType]` directly, and it trusts the comment's claim that a non-null cell always has a dictionary entry. That claim no longer holds. A compositor that becomes empty gets dropped from the dictionary, but its column stays in place. So a later removal can hit a non-null cell whose type has no compositor, and the indexer then throws instead of moving on.

The code right after the lookup already checks `compositor != null` before calling `Remove`. Switching to `TryGetValue` with a nullable local fits that existing guard, and nothing else needs to change. I could instead remove the column whenever its compositor is dropped. That would touch more state and other code paths, so the lookup change is the smaller fix. A test should add two providers for one service type, empty and drop that compositor, then remove a provider that still has a cell in the column, and confirm no exception is thrown.